In IngameUI, the level-title slide-in coroutine is started through a throwaway local variable, which makes the animation setup noisier than it needs to be. The wanted outcome is the same animation with tidier code, so the transition logic is easier to read and maintain.

Right now IngameUI takes srss[index].ingameLevelPos, makes a start position raised by 4 on y, and builds a MoveFadeLoop enumerator for levelTitle over dur. It keeps that enumerator in the local ieMoveLevelTitle only to pass it to StartCoroutine on the next line. The local is never used again in this part, so it adds nothing. Nothing here stops or restarts the coroutine through that reference. I still need to check that no later code expects that name, though as a method local it probably cannot.

I'll pass MoveFadeLoop(...) straight to StartCoroutine. The arguments and timing stay the same, so the level title should move and fade exactly as before. The nearby bottom-panel setup follows a similar pattern and may get the same cleanup. This is a readability change only. A check should confirm that the level title still starts 4 units higher on y, ends at ingameLevelPos, and takes dur to get there.